In an online race, the other player's car is currently made non-kinematic when the race starts, so physics pushes it away from the positions its owner sends. Separately, a scene with no gamepad controller object breaks this engine's setup. Remote cars should keep following their owner's stream, and the controller should be optional.

In the setup code, PlayerCar_Engine looks up the object tagged "JoystickController" and calls GetComponent on the result with no check. In a scene without that object, the lookup returns null and setup throws. Start already treats the gamepad controller as optional, so I'm guarding this lookup the same way and leaving joystickController unset when the object is missing. Then, once the race is running, the lap-time update sets rigidbody.isKinematic to false for every car. A remote player's car is tagged "AI" in Start, so its body is released to physics and drifts away from its owner's stream.

I could move the remote car's logic into a separate component, but the tag already marks which car is remote. So I'm only skipping the kinematic release when the tag is "AI". Computer racers may share that tag, so I still need to check how they move. A test should start an online race and assert the other car's rigidbody stays kinematic after the countdown ends.